The 20 mA span calibration action calls Set4To20mAValue on ModbusRtuMaster without checking whether a master is present, unlike the slope and restore paths. With no connection, it throws instead of showing the usual failure alert. It should report failure like the other actions.

Right now the span action opens the loading dialog, starts `result` as true, and awaits `this.ModbusRtuMaster.Set4To20mAValue(Convert.ToSingle(value.Value))` directly. The comment says the slope and restore paths check the master for null first; this one doesn't. If no master is connected, the call throws a null reference inside the using block instead of failing cleanly. I'll combine a null check with the await using short-circuit `&&`. When the master is null, `result` becomes false and nothing is sent. I'm not using an early return, because the result alert should still show. The alert after the block already uses the shared zero-calibration success and fail texts, so nothing else changes.

The same unguarded pattern appears in several sibling view models: the ST720 PH and ORP span calls, the CL and Sul variants, and two more Set4To20mAValue callers. They all get the same guard so they behave alike. A test should set ModbusRtuMaster to null, run the span action, and check that the fail alert appears and no exception escapes. A second test with a mocked master returning true should still show the success alert.